Several end-to-end game checks no longer match how the game should behave, and some behaviours are not checked at all. The ball's path after launch has changed, so the respawn check waits for a ball loss at the wrong moment. Nothing confirms that the bonus phase drops the reverse state carried over from phase 4, or that pausing actually shows the pause screen and resuming hides it. Resetting the score on the game-over screen must not record the finished game a second time in the saved data. The checks should pin all of this down.

The play check for respawning launches the ball with seed 1 and waits 4.75 s. Its comment says the first ball is lost about 4.7 s after launch. The ball's behaviour is now meant to change: a nearly vertical ball gets pushed sideways by half its speed, in whichever direction it is already drifting. With the same seed, the first ball is probably lost sooner, at about 3.4 s. A 4.75 s wait would then land in the middle of the respawn sequence. So I set the first wait to 3.45 s, just past the loss, and fix the comment to match. The rest of the sequence stays the same: a press at once and one 0.5 s later find the ball not ready, and a press about a second later launches it. The three assertions also stay: lives 2, the ball parked at (0.00, -4.05), and the ball risen above -3.5 after launch.

In the phase check, the bonus screen is already checked for the tutorial text, the "| bonus" tag, the timer and the three clusters. Phase 4 in that run is reversed, and the reversed state should not carry into the bonus phase. I add one negative assertion: the bonus screen does not contain "| reverse". This sits next to the existing "| bonus" check, so a regression that leaves reverse on through the bonus fails right there.

The pause check's time-scale assertion currently looks only for "time scale 0". That proves time stopped, but not that the player sees the pause screen. I tighten it to "time scale 0 | pause screen shown" on the paused frame. After the countdown finishes and time scale is back to 1, I assert that "pause screen shown" is gone. This assumes the state dump reports the pause screen with that exact wording. I still need to confirm the harness prints it in that position, right after the time scale.

The game-over check for reset and replay currently calls Host.Run without its own data. Because of that, it cannot inspect what was saved after the reset. The main thing to guard is that clicking ResetScoreButton reloads the game-over screen, and the reloaded screen must not count the finished game again. I give this run a fresh data store from Host.NewData and pass it to Host.Run. Then I assert that the save holds <TotSpeedUp>1</TotSpeedUp>, meaning one game recorded, not two. A fresh store matters here: reusing the earlier run's data would already contain a game and muddy the count. The existing assertions on the reset score of 0 and on replay returning to the Game scene with "TAP TO LAUNCH" stay as they are.

The in-process rules checks probably cover the lower-level causes of these changes: the sideways push in both directions, bricks enabled past phase one picking up the phase speed and sprite, reused explosive bricks becoming visible again, and the cluster spawner not hanging when no cluster is free. The rocket brick's score popups also switch from a coroutine on the brick to a timer on the pooling handler. That matters if the brick is disabled before the 0.6 s runs out. These end-to-end checks only need to confirm the visible outcomes.

Timing is the fragile part. If the loss moment shifts again, the 3.45 s window breaks. That is why the comment states the expected loss time, so whoever updates the check can see what it depends on.